The client's gimmick handling no longer matches the SDK's action types. The full-screen image action now exposes its display texture as a 2D texture, and the object-bundle activation action's assign setting is an integer rather than a boolean. The handlers should compile and behave correctly with these updated SDK definitions.

In the client handler, the full-screen image action reads imageFullScreenView.DisplayTexture into a local declared as Texture and passes it to SetSingleImageView. The SDK field is becoming Texture2D. Assigning a Texture2D to a Texture local would still compile, but it throws away the more specific type. So I declare the local as Texture2D to match the field. I still need to check whether SetSingleImageView's parameter type should move to Texture2D as well. A test should check that a null DisplayTexture still reaches the view path without trouble.

In SetActivateObjectBundleAction, activObject.Assign is read into a bool. If the SDK now makes Assign an int, that line no longer compiles, so the local becomes int. The hard part is the logic further down that uses assign. It probably treats it as a flag, and every such use has to be rewritten to compare against specific int values. I need to confirm what values the SDK defines for Assign. Tests should cover each of those values, and isEnable and IsRepeat should work as before.